The HUD test suite covers the big screens but not the small UI pieces that read the player profile or animate on their own: the daily bonus button's countdown and READY state, the division number, text fields that show shot accuracy and kill counts, the glitch text banner, the bobbing arrow, and the props toggle. A regression in any of them would go unnoticed. The reward popup test is also brittle: it depends on the exact name the reward text uses, and its scene may lack pieces the popup needs. I want these behaviours covered by tests that are sturdy and pin down what players actually see.

Today the reward popup test builds a scene with the UIManager, the sprite manager, the music source and the popup. It then checks that the popup text equals "5 Diamond" after folding "Diamonds" into "Diamond". That check depends on how the reward's name is worded and pluralised, which is not what the test is about. It is about the popup showing the amount and closing after the OK button is pressed three times. I will loosen it to only require that the text starts with "5 ". That keeps the amount under test without tying it to a label. I am also adding a SoundManager to that scene. Showing a reward probably plays a sound through it, and if the manager is missing, the popup may log an error that Scene.NoExceptions would catch. I still need to confirm which call reaches for it.

For the uncovered pieces, I will write one test that builds a small scene around MyProfile, so everything reads from the same PlayerProfile. The daily bonus button gets an Animator on its own GameObject and a child Text wired as timeLeft. With no pending rewards, it should show a clock in hh:mm:ss form, so I match it with a regex and not a fixed time. Once an ObscuredReward is added to profile.rewards and a frame passes, the text should read "READY" and the Animator should be enabled. Checking both states in sequence covers the switch the button makes on the next Step.

For the profile-driven text, I set division to 2, hits to 2, shots to 3 and kills to 12345 before activating the objects. The division text, UITextDivisionNumber, and both UITextReplace components start inactive. That way, whatever fills their text when they become active runs only after the profile values are in place. Because the objects are activated after the values are set, the test does not depend on whether these components also refresh every frame. The expected strings are "III", "66%" and "12.3K". These pin down three details: the division shown as a Roman numeral one above the stored index, the accuracy rounded down rather than to "67%", and the kill count abbreviated to one decimal with a K suffix.

GlitchText gets a child Text. After ShowText("DOMINATION"), the child should carry that word at once. After about eight seconds of simulated time, the banner's GameObject should have turned itself off. I am asserting on the end state and not on the intermediate glitch frames, because those are cosmetic and likely random.

UpDownPong gets a max transform at one unit up. After two more seconds its local y should stay within -1 to 1. That bound is loose on purpose: the motion shape may change, but the arrow should never fly past its target range.

PropsManager gets a child Tree. After setting MyProfile.Instance.Props to false and calling ShowProps(false), the child should be inactive. Both the stored preference and the call are set so the test holds whichever one the manager consults. The test ends with Scene.NoExceptions, like the others, so any error logged while these components run fails it too.